Both RPC client constructors have to open their connections through the shared `Rpc.Instance`. Those calls no longer line up with the way `Rpc.OpenConnection` now hands back the connection handle, so the clients either fail to build or cannot reliably get the connection. Both need to work again.

Each constructor gets the shared `Rpc.Instance`, calls `OpenConnection` with `out _rpcConnection` and the server name or address and port, and then throws `RPCException("Error opening RPCInstance connection")` if `_rpcConnection` is still null. `OpenConnection` now takes the connection parameter by `ref`, probably so it can see whatever value the caller already holds and not just assign a fresh one. An `out` argument no longer matches, so both call sites have to pass `ref _rpcConnection`. I'll leave the rest of the constructors as they are, including the null check afterwards.

One catch with `ref` is that the field has to be definitely assigned before the call. As a class field it defaults to null, so it compiles. I still need to check that `OpenConnection` sets it to null on failure and doesn't leave an old value behind. A test should cover both constructors. One case points at a reachable server and expects a non-null connection. The other points at an unreachable one and expects `RPCException`. Any other callers of `OpenConnection` probably need the same change.